The CRU contracts controller no longer matches the rest of the console. The shared permission catalogue has been reorganised: the per-action CRU contract permission codes are gone, editing of in-progress, completed, expired and terminated contracts now falls under a single full-access permission, and the "withdrawn" contract status has been renamed. The base controller's API client member has also been renamed. As a result, this controller fails to build. It needs to be brought in line so that CRU contract screens build again and enforce the reorganised permissions with the same intent as before.

Today every action in this controller reaches the backend through a member called `api` and checks permissions with codes such as `CRUContracts_CreateDraft`, `CRUContracts_EditInProgress`, `CRUContracts_Details`, `CRUContracts_Remove`, `CRUContracts_Publish`, `CRUContracts_Withdraw` and `CRUContracts_ForcePublish`. It compares contract status against `CRUContractPelbefenStatus.Withdrawn`. Sibling controllers are moving from their own names, such as `aajb` and `_api`, to `apiContext`, and from codes like `ViewConfigurationItem` to ones like `AccessToPreviewCIList`. So the base member and the `PermissionCode` enum have probably been renamed underneath this file, and none of the old identifiers resolve any more.

The data access calls are a mechanical rename. Every `api.` becomes `apiContext.`: grid loading, form initialisation, the organisation person lookup in Create, the `UserConditionalGroupClient.UserHasAccess` checks, create, update, remove, history, party information, publish, withdraw, change status and force publish. None of the arguments or the surrounding logic change. The status rename is just as direct: `Withdrawn` becomes `WithdrawnFromPublication`, both in the early "cannot edit a contract withdrawn from publication" guard and in the switch arms.

The permission mapping needs real decisions, because the new catalogue is coarser. Create keeps its two-code OR, now `PossibilityToEditDraftCRUContract` or `PossibilityToAddCRUContract`. Details and History keep "draft editor or viewer", using `PossibilityToPreviewCRUContractHistory` for the viewer side. Remove pairs the draft permission with `PossibilityToRemoveCRUContract`. Publish, Withdraw and ForcePublish each map one-to-one onto their `PossibilityTo…` counterparts. In the two Edit status switches, Draft goes to the draft-edit permission and WithdrawnFromPublication to `PossibilityToEditWithdrawnFromPublicationCRUContract`. InProgress, Completed, Expired and Terminated all collapse onto `FullAccessToCRUContracts`. I could keep the old names alive through aliases in the shared enum, but the other controllers are plainly adopting the new vocabulary, so I'll follow them here rather than add a compatibility layer.

There are some edge cases. In both Edit actions, the WithdrawnFromPublication check runs and returns Forbid before the switch, so the withdrawn arm in the switch is never reached. I'm leaving that ordering exactly as it is and only renaming, so behaviour for withdrawn contracts stays the same. The GET Edit switch reads `model.OxStatus` while the POST switch reads `dto.OxStatus`; that difference also stays. Collapsing four statuses onto one permission changes who can edit them. A role that held only, say, the old "edit completed" right will now need full access. That is a consequence of the new catalogue rather than of this controller, but role assignments probably still need a look. ChangeStatus and AllHistory have no permission check of their own in these hunks, and I'm not adding one.

Beyond this file, the views and view models that show or hide CRU contract buttons probably reference the same old permission codes and the Withdrawn status. They need the same translation so the UI offers only actions the controller will allow. Any other controller still using the old `api` member needs a look as well.

Tests should fix the Edit permission table: for each status, only the intended code grants access, and a withdrawn contract is refused before the switch is consulted. Create should succeed with either of its two codes and be forbidden with neither. The same two-code OR applies to Details, History and Remove. Publish, Withdraw and both ForcePublish actions should be forbidden without their single code. Finally, a build of the console project confirms that no stale identifiers remain.